The items panel control crashes with a null reference when its bound collection raises Add or Replace notifications before any item template has been set. That makes control setup order-sensitive and fragile. Collection changes should be tolerated without a template; items simply get no visual element.

In the collection-changed handler, both the Add branch and the later branch that handles new items call m_dataTemplate.LoadContent() unconditionally for each item. If the template is still null, that throws. The later branch first removes old children and then adds new ones, judging by the braces that close a loop before the second foreach. A binding that delivers items before the template is assigned, or a template that gets cleared, brings the control down. The existing "is FrameworkElement newElement" pattern already skips content that is not a FrameworkElement. Using a null-conditional call makes a null template fall into that same skip path, so nothing new is needed. An early return would be the alternative, but in the replace path it would also skip the removal of old children.

I still need to check whether other places in the class, such as Reset handling or the template property's change callback, call LoadContent without a guard. I also need to check whether children get rebuilt once a template arrives, or else items added earlier will never show. A test should raise Add and Replace with a null template and assert that no exception is thrown and that Children does not grow.